Contractors created from sales come out with the wrong kind: a 12-digit INN, which belongs to a sole proprietor, is saved as a legal entity, and a 10-digit one as a sole proprietor. The diagnostic tool should create a test contractor for a given INN as each kind. It should report the legal form and sole-trader flag that 1C actually stores, and flag any mismatch.

The connector picks ContractorType from the length of the INN, but the mapping is backwards. Longer than 10 gives UL and 10 or fewer gives PB, and its comment even cites a 10-digit example as PB. I am flipping it to PB for lengths over 10 and UL otherwise. I also want the tool to show what 1C really records for each kind, because a comment is no proof of the resulting card. The tool method already has the INN, a hasFlag marker and a ComObjectAccessor `com`, then opens the connection inside a try. I am adding two local functions there. One builds CreateContractorParams with the INN and a test name for a given type. The other logs the card's Код and ЮридическоеФизическоеЛицо (rendered through `XMLСтрока` via `com`), plus ИндивидуальныйПредприниматель, against the expected value.

Local functions fit because they capture `inn`, `com` and `hasFlag` without passing them around. Dump has to be called only after `com` is assigned inside the try. Some configurations lack the ИндивидуальныйПредприниматель attribute. In that case hasFlag is false, the flag is reported as empty, and no error is claimed. A test should pin down that a 12-digit INN yields PB and a 10-digit INN yields UL.